In the particle-physics, matrix-multiplication and image-processing branches of the dispatch code, each job copies its slot index into a second local that holds the same value and is then used only when recording the finished job under the client's name. The duplicate variable makes the bookkeeping harder to read and suggests a subtlety that does not exist. Remove it so that each job records completion using its own slot index directly. Completed-job counts, the per-client names and the averaged throughput figures must behave exactly as they do now.

In each of the three workload branches, the code calls indisHazirFizikDizisi() to get a free slot, stores it in indis, and then copies it into indisTmp. After that, indis is used to fill gpuParametre, istemciAdi and gpuData. indisTmp appears only inside the lock (kilit) block, which is probably the completion callback. There it looks up this.istemciAdi[indisTmp] and either increments that entry in tamamlananIsler or adds it with a count of 1.

The copy looks like the usual guard against a closure capturing a variable that changes later. That guard is not needed here. indis is declared with int inside each if-branch, so every pass through a branch creates a fresh variable. A callback built in that pass captures its own indis, not one shared with other jobs. Because indisTmp is assigned from indis and nothing else, the two always hold the same value as long as indis is never reassigned. Before I change anything, I need to read each branch from the point where the slot is chosen to the point where the callback is built and confirm that nothing writes to indis in between. If something does, the copy is doing real work and must stay.

Another option is to keep indisTmp and use it throughout the branch instead. That only moves the duplication around. Using indis everywhere leaves one name for the slot index, so the index used to fill the GPU buffers and the index used to credit the finished job are plainly the same. I am making the same change in all three branches so they stay consistent.

The lock, the dictionary logic and the code that computes ortalamaGflop and ortalamaGBps from tamamlananIsler.Keys stay as they are, and so do the istemciAdi strings. The only edge case is the one above: whether istemciAdi[indis] can be overwritten by a new job reusing the slot before the callback runs. That risk is the same whether the read goes through indis or indisTmp, so this change does not alter it, and I will not try to fix it here. Nothing else in the file should need to change, since indisTmp is local to each branch.

To check the change, a test should submit several jobs of each type from different clients, some running at the same time. Each client's count in tamamlananIsler should then equal the number of jobs it completed for that workload, with the entry keyed by the name set for that client in its slot. Running the same scenario before and after the change and comparing the counts should show no difference.